The MocCommon source-model classes (ring, string, docked-constant, cluster-literal and others) each build their XML element names and parser factory registrations from MocCommonNamespaceSchema.ParsableNamespaceName. That schema type is a poor home for a plain namespace string, and it keeps these files tied to imports they no longer need. We want every MocCommon element to get its namespace from one shared place, with the leftover unused imports dropped. Saved documents must keep loading and saving under exactly the same element names as today, so existing projects stay readable.

In this behavior class the namespace appears in two places. The XmlParserFactoryMethod attribute on Create registers ElementName under MocCommonNamespaceSchema.ParsableNamespaceName so the parser can find the factory. XmlElementName builds the same XName for writing. The sibling classes, including StringBehavior, FixedConstantFacade, RingConstantInfo, DockedConstantBehavior, ClusterLiteral, ValueClassLiteralBehavior and BooleanBreakpointCondition (whose BindingKeyword also uses it), follow the same pattern. I plan to point all of them at XmlNamespaces.MocCommon so the namespace is declared once. Read and write must change together in each class. If they drift, an element written under one namespace would never reach its factory on load.

The main risk is persistence. The new constant has to resolve to exactly the same string as ParsableNamespaceName, or files already on disk will stop matching their factories. I still need to confirm that, and to check that it is a compile-time constant, because attribute arguments require one. While I'm here I'll drop imports that nothing uses any more, such as Controls.Industry and Controls.Numerics in this file. I'll also spell out NationalInstruments.Core.SMSize and NationalInstruments.Core.SMVisibility in MinimumSize and RadixVisibility instead of the short Core. prefix. Inside NationalInstruments.MocCommon.SourceModel, a bare Core can probably bind to some other Core namespace or type once the imports shift, and the full name removes that ambiguity. MinimumSize still returns 45 by 15 here and 40 by 15 in StringBehavior. RadixVisibility still always returns Collapsed.

A test should round-trip each affected element, the ring behavior included, through save and load. It should assert that the written XName matches what the previous code wrote. It should also load an existing document to confirm the factories still resolve.